When the media player starts VLC on Debian, VLC loads its Lua plugin. That plugin binds to a different Lua runtime already loaded in the process (KeraLua's, used by 004) and the process aborts. Playback needs to work on Debian without crashing. VLC's Lua playlist scripts are not used here.

The VlcMediaPlayer constructor builds a VlcManager over the given vlcLibDirectory with the options "--no-video-title-show", "--no-xlib" and "--quiet". None of these stop VLC from loading its Lua extensions. Debian's VLC Lua plugin resolves Lua symbols dynamically, and in this process another Lua is already present through KeraLua. The plugin probably binds to that one instead of its own and aborts. Nothing in this player relies on VLC's Lua playlist scripts. So the simplest fix is to turn Lua off with "--no-lua" in the same argument array. The other way would be to control symbol resolution or the load order of the libraries, which is platform-specific and fragile.

This flag affects every VlcMediaPlayer, so any feature that depended on Lua-based URL handling would lose it. I should check that no callers open such URLs. As far as I know, passing "--no-lua" to a VLC that has no Lua plugin is harmless, but I should confirm that. A test should start and drive a panorama video through pause and play in the player shell on Debian. It should wait until the loading panel is gone before sending Close, because before that point Close ends the player's process rather than the play.